The feeding code for the dragon helper has variables with misleading names. The animation/child name is held in a local called `RexEat`, which suggests it only ever applies to Rex, when it is built from whichever dragon is chosen. `ShowBear` also keeps a pointless alias of `start`. These should be tidied into honest, readable names so the next reader is not misled. Behaviour should stay exactly the same.

Today the setup code and `OnBeginDrag` each build a string from `GameData.instance.GetDrgonName()` plus "Eat". The setup code uses it to find and activate a child of `bear`, and `OnBeginDrag` uses it to cross-fade the Animator. Both store it in a local named `RexEat`. That name is wrong for any dragon other than Rex, and its capitalisation reads like a type or member. I'll rename it to `eatName` in both places. I'm keeping the concatenation inline rather than pulling it into a shared helper, because the goal is naming only and a helper is more than this tidy-up needs. In `ShowBear`, `keyPoint` is just `start` under another name, so I'll read `start.position` directly. `GetDrgonName` is misspelled, but renaming it would mean changing its callers across the project, so it is out of scope here.

None of this changes behaviour. The empty or unknown dragon name case still makes `Find` return nothing, and the activation call then fails just as it does now, as the existing comment notes. Similar local renames are going into the number-name helper alongside this. A test would only need to confirm that the correct Eat child activates and the Animator state is still reached for each dragon.